The assignee dropdown on the ribbon can only be rebuilt from inside the ribbon's own instance code, and only after the caller has decided whether to use the locally cached members or fetch them from the cloud. Other parts of the add-in need to refresh that menu after membership or the active document changes, and today they cannot do it cleanly. The refresh should be reachable from anywhere, should default to the active presentation, and should choose the right member source by itself. The member buttons also still use an id prefix that differs from the add-in's other "CX…" ids, so that prefix should be made consistent.

Right now the menu is built by two private instance methods on the partial CXRibbon class. createLocalTeamMenu builds the dynamic menu XML from the cached slideCollection.userList. createTeamMenu asks the network for the presentation's users, downloads avatars where needed, stores the images under a key, and fills _teamworkerNameDic. Both write one button per member with id "LORDAVIO" followed by the user id, onAction tbAssignUser_Click and getImage GetAvatar. Anything outside the ribbon instance that wants a refresh has to reach a ribbon object and repeat the choice between local and cloud itself.

I want one public static entry point. It takes an optional pptid, defaulting to empty. When pptid is empty it reads the document id from PPTApp.App.ActivePresentation.Tags[ConstUtil.PPTKey]. If that id is non-empty and CommonUtil.DocDic has it, the cached document is used and createLocalTeamMenu runs. Otherwise it falls back to createTeamMenu. To call the two builders from a static method, both must become static. That is the part that needs care. Every member they touch has to be static too, or the build breaks. That covers _teamworkerNameDic, the avatar image store, and whatever field holds the generated menu XML. The invalidate call on the ribbon UI also counts, and I still need to check each of those. I prefer this over passing a ribbon instance around. Callers such as the new notice and document panels only have static helpers like NetworkUtil and CommonUtil at hand, and a static method fits that pattern.

One detail: on the cloud path I pass the original pptid, not the resolved docId. So for an empty argument createTeamMenu gets an empty string. I still need to check whether it resolves the active presentation on its own when given an empty id. If it does not, the default call does the wrong thing for uncached documents.

The id prefix moves from "LORDAVIO" to "CX", matching CXAddMember and the rest. It appears in three places that must stay in step. Two are the button ids in the local and cloud builders. The third is the key under which createTeamMenu stores the downloaded avatar. GetAvatar probably looks the image up by control id, so a mismatch would silently drop avatars. tbAssignUser_Click probably strips a prefix to recover the user id, so I need to check it and any other code that parses these ids. A stray "LORDAVIO" left anywhere would break assignment without an error. The unused usings for CaldaVel.Extension and CaldaVel.View.History can go from this file. Related view namespaces are being dropped elsewhere, so I should confirm nothing here still needs them.

Edge cases: if no presentation is active, ActivePresentation throws on the default path, so callers should only invoke this with a document open. A document that is tagged but not in DocDic goes to the cloud path. An empty tag also goes to the cloud path, where the builder's own checks apply. Both builders already return false when NetworkUtil.CurrentUser is null, and the new entry point passes that result through unchanged.

Tests should pin down four things. A cached document id routes to the local builder. An uncached id routes to the cloud builder. An empty argument resolves from the active presentation's tag. And every member button id, together with the avatar key for the same user, uses the "CX" prefix and matches, so that assigning a user and showing the avatar still work end to end.